Saving and then loading a game does not bring the world back as it was. World objects, quests and town buildings of specialised kinds can come back as their plain base kind, losing their own data and behaviour, and notification events in the world's event list are not handled when the save is written or read. A save must round-trip: every quest, world object, building and world event should reload as the same kind with the same state.

The save classes hand polymorphic lists to the XML serializer through a stack of XmlElement attributes, one per concrete type. In WorldObjectList the base InteractiveWorldObject entry sits above ThievesGuildWorldObject and below ForgeWorldObject. In QuestList the plain Quest entry comes before TimedWorldQuest, MultiStageQuest, WorldQuest and MultiPhaseQuest. If the serializer matches an object against the entries in order with an "is"-style check, which is probably what happens on the runtime we ship on, anything derived from a base listed early is written under the base's element name and reloads as the base type. The fix is to list each base type after every type derived from it. I'll check the real hierarchy so the order is right. Building in Town's BuildingListWrapper has the same problem and needs the same reordering.

WorldEvents is a plain List<WorldEvent> with no type hints, so a NotificationWorldEvent in it will probably fail to serialize or reload as a plain WorldEvent. I'll add XmlArrayItem entries with the derived type first. NotificationWorldEvent also needs a parameterless constructor so it can be rebuilt on load. A test should save and reload a world holding a derived quest, an interactive-object subclass, a non-base building and a notification event, and check that each keeps its exact runtime type.